Searching articles on the home page is case-sensitive. A keyword typed in lower case misses titles or abstracts written in capitals, and this includes Vietnamese capitals such as "ĐÀ". Search should match keywords regardless of case for Vietnamese letters too, the same way the SQL Server procedures behave under their default collation. Otherwise readers miss articles that do exist.

The article search filters PublishedArticles() with `a.Title.Contains(keyword) || a.Abstract.Contains(keyword)`. Against SQLite this becomes a case-sensitive substring test, so "đà" never finds "ĐÀ". On SQL Server the default collation ignores case, so the behaviour differs between the two. The simple fix is to lower both sides: lower the keyword once in C# and call ToLower() on Title and Abstract inside the query. That translates to LOWER in SQL. The catch is that SQLite's built-in LOWER folds ASCII letters only, so Vietnamese capitals would still fail to match.

Instead of pulling the rows into memory to filter them, I'll override "lower" with a scalar SQLiteFunction that calls ToLowerInvariant, and pass non-string arguments and nulls through unchanged. The function has to be registered before any connection opens, so the GarbeRelEntities static constructor needs a RegisterFunction call. A test should give every other article an uppercase Vietnamese prefix plus an uppercased keyword. It should then check that a lowercase search still pages through all of them and that a lowercase Vietnamese search gives the right result count.